When doCHECK builds the summary text for the "remaining" and "already exported" rows, the list of weights starts with a stray leading space, e.g. " 12.5 - 10 => TỔNG: 22.5". The list should begin directly with the first weight, "12.5 - 10 => TỔNG: 22.5", so the column reads cleanly in reports and grids.

In doCHECK, `value` is built up by prefixing each weight with " - ", which gives strings like " - 12.5 - 10". Both places that fill fn_VALUE, the row for VALUE_ConLai and the row for VALUE_DaXuat, call value.Substring(2) before appending " => TỔNG: " and the total formatted with "#,#.#". Substring(2) drops only the space and the dash of the first separator. The space after that dash stays, so every summary starts with a blank. The comment above the first assignment even says Substring(2) "removes the first dash", which is exactly the problem: the separator is three characters long, not two.

The fix is to skip the whole three-character prefix with Substring(3) at both call sites and to update the comment to match. I could instead trim or use string.Join. But the separator is fixed, so a Substring length that matches it is the smallest consistent change. One edge case: Substring(3) assumes `value` holds at least one entry. I should probably confirm that these rows are only created when at least one weight was appended. A test should assert the exact fn_VALUE text for weights 12.5 and 10.